The friend window (158) only has its friend page working. Its second tab should open the role's mail page and list the mails, so that a player can read mail from the friend window. The network test for the friend window should also cover this: it should open the second tab and check that a known mail's title appears.

Right now UIPathData maps tab 901 to FriendPage and has no entry for tab 902, so the friend window's second tab has no page to load. I'm adding 902 → FriendMailPage under UI/Friend, which follows the existing rule that tab n of window 158 is 900 + n. I'm also updating the comment to name "2 邮件". Adding the mapping is simpler than special-casing the tab in the window logic. I still need to check that the prefab and the mail page's data flow exist and that the mail grid names its items by mail id.

In P5FriendTests, after the delete-friend tip, I click the second child of FriendNewUI/Tabs/Grid by sending OnClick. I don't use World.Click here because the tab has no stable name. The mails probably come from the server asynchronously, so I use RunUntil with a 5-second wait for the entry at MailScrollView/Grid/9002/Title. Then I assert that its label reads "欢迎来到沙城". I'm also extending the file header comment to mention the mail tab.